When the incoming value is already an object of the target type T, the setter still tries to cast it to TKey and convert it. That usually fails and falls back to the party's default, so valid typed values get lost. A value that is already a T should be kept as is.

Right now the method only accepts a value through two steps. First `value.TryCast(out keyValueConverted)` has to succeed for TKey, and then `TryConvertValue(demande, roleTiers, keyValueConverted, out newValue)` turns the key into T. If either step fails, `GetDefaultValue(demande, roleTiers)` is used. So a caller who already holds a T, instead of a key, loses it: the cast to TKey probably fails, and the default silently replaces a perfectly good value. The fix is an `is T` check placed before the key path, so a typed value is assigned directly.

I'd rather not teach TryCast or TryConvertValue about T, because their job is key conversion. A direct type check is simpler and leaves the existing path untouched for raw keys. One edge case is null: `value is T` is false for null, so null still goes down the cast path as before. Tests should check three things: a T instance is kept, a valid key is still converted, and an invalid value still falls back to the default. I also update the comment to describe the new first case.